The `TypeInfos` overrides in the SkyrimSE implementation wrappers reach the game info through an unqualified `Main`. When another `Main` is in scope, the name binds to the wrong type or becomes ambiguous and the build breaks. Every override should reliably reach the framework's `Main.GameInfo`.

Each wrapper, such as `impl_30ac_hkpBallSocketChainData__ConstraintInfo__DefaultStruct`, overrides `TypeInfos` to call `Main.GameInfo.GetTypeInstanceInfos` with its own type index. In this file the index is 12460. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so `Main` is found by walking up the enclosing namespaces. That lookup is fragile. A `Main` type declared in `NetScriptFramework.SkyrimSE`, or in the implementations namespace itself, would be found first. A `Main` brought in by a using directive could also collide.

I could rename the conflicting symbol or add a using alias to each file. But fully qualifying the call as `NetScriptFramework.Main.GameInfo` fixes each site directly, no matter what else is declared nearby. That makes it the cleanest fix across the many generated-style wrappers. The type indices and return types stay exactly as they are; only name resolution changes. Every wrapper with this pattern needs the same edit, including the ones using expression-bodied properties. A compile with a colliding `Main` present would confirm the change, along with a check that each wrapper still returns the infos for its own index.